Two classes now hold their own copy of the logic that lists which grid cells a footprint covers from an anchor cell. One is the placement-validation controller; the other is the grid controller, whose GetFootprintCells does the same walk. If either copy changes, placement checks and footprint lookups can drift apart. There should be one shared definition of the coverage that both use. Placement validity and GetFootprintCells results must not change.

In this controller, a private GetCellsUnder walks the footprint's rows and columns. For every slot where IsOccupiedOrAreaOfEffect is true, it maps the slot through MergeKingdomUtils.FootprintColToCartCoord and FootprintRowToCartCoord from the anchor's row and column, then asks gridController.GetCell for the cell. It keeps nulls for slots that fall off the grid, so IsFreeLand can reject them, and a null footprint yields the anchor alone. GridController.GetFootprintCells runs the same loop from entity.cell but drops the nulls. So the layout rule exists twice. I'll make a public GetCellsUnder on the grid controller the single copy, and have GetFootprintCells call it and filter out nulls with FindAll. Here I'll delete the private helper and route IsValidCellForFootprint and IsEmptyLand through gridController.GetCellsUnder.

I could let the shared method drop nulls. I won't, because validation depends on seeing off-grid slots as nulls so that a footprint overhanging the edge fails. The null-footprint case (anchor only) must carry over to the shared method. GetFootprintCells still returns null early when the entity has no cell or no footprint, so it never hits that branch. Tests should pin three things. A footprint that overhangs the grid edge is still invalid. GetFootprintCells still excludes off-grid cells. A footprint-less entity is checked on its own cell only.